The app reaches the school portal API over plain http:// from the Android background notification code and from many shared screens. All of these calls should use https:// with the same hosts, paths and query parameters, so that the app talks to the API consistently over HTTPS.

Here the Android code reads the stored token and returns early if it is empty. Otherwise it builds the listarNotificacoes URI from the token plus the stored Escola and Codigo values, and fetches it with a fresh HttpClient that sets a "User-Agent: Other" header. The scheme is hard-coded as http. The same literal prefix is repeated across the shared pages: financial, accesses, student list, notices, absences, occurrences, announcements, virtual room and message recipients. So the fix is really a sweep of every URL literal, and I still need to search the rest of the project for any remaining http:// endpoints.

Pulling a base-URL constant out would be cleaner. But the literals use two host spellings (with and without a hyphen) and two path roots, PortalEscolarAPI and PortalAPI. Merging them risks changing which server gets called. So I only swap the scheme and leave host, path, query and headers exactly as they are. A test should check that each request goes out as https with the same path and parameters as before.